Printing a DWG's layouts to PDF currently gives a file with one blank A3 landscape page per layout, because the drawing step does nothing. Each page should show the content of its layout, scaled to fill the page, so the PDF is of real use. A layout whose content is taller than it is wide should get an A3 portrait page, and all others A3 landscape. A layout name that no longer exists in the drawing should be skipped rather than cause a failure. A layout with nothing in it may stay a blank page.

Today the export loops over the requested layout names, adds an A3 landscape page of 420 by 297 mm for each, and opens an XGraphics on it. It then calls Dessiner_presentation with the database and the layout name. That routine is empty apart from a TODO note saying it should render an image of the layout with the simple renderer and pass it to DrawImage. The PDF is written and the status line is updated for each layout, but every page is blank. The missing part is the rendering itself.

The simple renderer, PlainRenderer, offers a way to get the extents of a block table record and a way to draw that record into a System.Drawing Graphics over a target rectangle. To use it I need each layout's BlockTableRecordId, not its name. So I open a single transaction around the whole loop, get the layout dictionary through db.LayoutDictionaryId, and resolve each name to its Layout object. Any name the dictionary does not contain I skip with Continue For, so a stale name drops out without an error. The transaction is read-only in practice, but I commit it at the end anyway.

Orientation has to be decided before the page is sized, so I compute the extents first. If the content is taller than it is wide, the page gets 297 by 420 mm, and otherwise it stays 420 by 297. The test is a strict greater-than, so square content stays landscape. The extents are nullable. An empty layout has no extents, so it falls back to landscape, and Dessiner_presentation exits early, which leaves the page white as the summary promises. I pass the extents into the drawing routine so they are computed once per layout. The routine now takes the space id and the view in place of the database and the name, and its only caller is this loop.

For the drawing I chose a raster image over sending vectors straight into XGraphics, because the renderer only draws into a System.Drawing Graphics. The bitmap is sized from the page in points at 100 pixels per inch. On an A3 page that is roughly 1650 by 1170 pixels, enough to read and small enough in memory. I clear it to white, let the renderer fit the extents into the full pixel rectangle, and save it as PNG into a MemoryStream. I rewind the stream and load it with XImage.FromStream, then draw it across the whole page. Every GDI and PDF object is disposed through Using blocks, so many layouts should not leak handles. Whether the renderer keeps the aspect ratio or stretches the content is for PlainRenderer to decide, and it still needs a look.

The layout is read inside the transaction while the renderer probably opens the space's entities on its own. I should check that it does not need the caller's transaction, or that nesting it does not clash with Transaction_pdf. The new Teigha.GraphicsSystem import is there for PlainRenderer.

A test should check three things. First, a layout with content produces a non-blank page. Second, a layout taller than it is wide gets a 297 by 420 mm page, and a wide or empty one gets 420 by 297. Third, an unknown layout name is skipped, so the page count equals the number of layouts that were found. An empty layout should still get a page, and that page should be white.